When the player steps out of one of two linked platform checking areas while still standing in the other, both areas drop him as their rider. Exiting also never unparents him, so later platform moves can drag him along. A player still inside either linked area should stay the rider. Once he has left both, he should be freed.

Right now OnTriggerExit in Level7_PlatformCheckingArea sets Player to null and copies that null onto Linkage.Player. It does this even when the player is still inside the linked area, and the old comment says so outright. It also never touches other.transform.parent. The enter handler parents the player to the area, so after exiting he can stay a child of the platform and get carried by its next move. The fix needs to know whether the player is still inside each area. A per-area B_Inside flag does that: it is set in OnTriggerEnter and cleared in OnTriggerExit.

On exit, if Linkage reports B_Inside, I return early so both areas keep their rider. Otherwise I clear Player and unparent the player, but only if his parent is this area or the linkage. He might already sit under some other platform, and I must not detach him from that. A test should check that the player is only unparented once he is off both areas, and that a null Linkage still works.